The wizard forms (Frm005, Frm006, Frm008, Frm009) and the main form keep the shared queue of outgoing device frames in a field and constructor parameter named `tempDic`. It is a `Queue<DataFrame>`, not a dictionary, and it is not temporary. The name misleads anyone reading the code. The field and parameter should be named for what they hold, and behavior should stay the same.

In Frm005 the constructor takes a `Queue<DataFrame>` owned by the caller and stores it in `_tempDic`. On Next it builds the audio frame and the input-config frame with `FrameBuild.BuildFrame` and enqueues them in that order. The same field name appears in Frm006, Frm008 and Frm009, and in the main form's send loop, which fills it from `AppCommon.GetDevParam` and `GetMcuParam` and drains it into `DataSend.DevFrameList[key]`. The name suggests a throwaway dictionary, which hides that this is the ordered, shared list of frames waiting for the device. I am renaming it to `_frameQueue`, with the constructor parameter `frameQueue`, across every form at once so the wizard steps and the main form use the same word for the same object.

I am only renaming. I am not wrapping the queue in a new type or changing ownership, because the comments already describe the caller-owned contract and the ordering. Keeping behavior identical matters: frame order, the count of two frames per Next in Frm005, and the progress-bar math on `Count` must not change. Other references, such as callers passing named arguments or other forms sharing the field name, still need a search. Existing tests that check enqueue order and counts should pass unchanged.